The language-content form has several small faults. After "clear all content" empties the DataLangContent table, the grid keeps showing the rows that were just deleted. Rows imported from a text file are put into the selected language's collection but are never written to the database. The content grid also hides the custom-content column, so users can see the source text but not the translation they edited. The export's save dialog is also never disposed. The grid should match the database, imports should persist, and both source and custom text should be visible.

Today the clear handler runs TRUNCATE TABLE on DataLangContent and then calls VXpDataLang.Reload(). Nothing rebinds GridView2, though, so the grid keeps its old data source. The code that binds the grid for the selected language already sits in ListBoxControl3_SelectedIndexChanged. Calling that handler with ListBoxControl3 and EventArgs.Empty after the reload rebinds the grid the same way a user click does. I prefer that to copying the binding code into the clear handler. If no language is selected, that call may throw; the surrounding catch already handles exceptions in this block, but I still need to look at how the handler behaves in that case.

In the import loop, each row gets a new mDataC with SourcesContent and CustomContent set from the split line, and it is added to mItem.DataLangContent. Nothing saves it. I will call mDataC.Save() right after the Add. Because each row is then saved on its own, a failure partway through leaves the earlier rows in the database. The comment needs to say rows are added and saved.

In the grid setup loop, only Oid and SourcesContent are set visible, and every other column falls to the hidden branch. I will add a CustomContent branch that only sets Visible and adds no summary, and update the comment. In the export, mFrmSave is not disposed after ExportToText, so I will dispose it there. Tests should confirm three things: after clearing, the grid shows no rows; imported rows still exist after the session reloads; and CustomContent shows as a visible column.